The image control's update and bitmap-loading code carries throwaway local variables that only hold a value for one line. This adds noise in code that is being cleaned up across the generic controls. It should read more directly, and behaviour must stay exactly the same.

In DoOnUpdate, the STDATTR_VALUE case sets strVal to newValue.ToString() and then passes strVal to SetBitmap. The variable is declared up front with an empty initial value, and no other case in the lines I'm touching uses it. In the bitmap-loading block, a Bitmap is built into bmap and then assigned to this.Image. Both temporaries add nothing, so I'm passing the expressions in directly. This is part of the same readability pass as the nItep → nItem and validationresult → variablename renames and the inlined keyChar in the other controls.

This must be a pure no-op. The order of evaluation is unchanged. A null newValue still throws at ToString, and the existing comment stays accurate. A failing Bitmap constructor still lands in the catch with bOk false, and the previous image is still not disposed. Those issues are outside this cleanup, so I'm keeping the comments that describe them. A test should pin down that a valid filename sets the image and returns true, and that a bad filename leaves the old image and returns false.